In HubCell, GenerateVoronoiGraph and the exit-point averaging code use placeholder local names such as list, vector and vector2i. These names say nothing about what the values mean, so it takes longer than it should to read how the Voronoi sites are built and how the center is computed. Rename the locals to say what they hold. Behaviour must not change.

GenerateVoronoiGraph walks the 5×5 block of grid cells around GridPos and asks RandomWorldGenerator.Instance.GetBiomeOffset for an offset for each cell. Offsets from the inner 3×3 block also go into neighborOffsets. Every offset gets wrapped in a Vector and added to a list, and that list goes to Fortune.ComputeVoronoiGraph. The list holds the Voronoi sites, so I'll call it sites, and the per-cell value becomes offset, which is what GetBiomeOffset returns. In the center computation, each Vector2i from ExitPoints gets converted to a Vector2 and added to center. I'll name the Vector2i exit and the converted value exitPoint.

This is a rename only. Loop bounds, the inner-block condition and the order values are added to lists all stay the same. The new names have to avoid clashing with anything already in scope: center, exitCount, ExitPoints and neighborOffsets are already taken. The conversion reads ExitPoints[i].y again instead of exit.y. I'll leave that as it is so nothing outside the names changes. Since nothing behaves differently there is nothing new to test. If a test exists that checks neighborOffsets and the exit-point center for a fixed seed, it should give the same results after the rename.